In the ACA edition, the on-screen tutorial does not respond to its own controls. Clicking the support-site links on the ACA guide tabs, the video link, or the employee-guide link does nothing. Moving between the ACA guide's tabs also does not update the shared Next button, so it is not hidden on the last step. The non-ACA tutorial behaves correctly. ACA users should get the same working tutorial: each link opens its page, and the Next button follows the selected ACA tab. Without this, ACA users are left with a tutorial that looks finished but does not work.

Today the ACA link handlers in TutorialOnScreen have no Handles clause: lbSupportACA, lbSupportACAstep1 through step4, lbVideoACA, lbEmployeeACA, and TabACAguide_SelectedIndexChanged. The XML comment above them says as much: they run only when attached with AddHandler. If nothing attaches them, the ACA links are dead and the tab-change logic never runs. That logic is what hides cmdNext at index 4 and shares the one button with tabTutorial. The form's Load now chooses TabACAguide or tabTutorial from the software title, and cmdNext advances whichever guide is visible. So the ACA path has to be wired as fully as the non-ACA path.

I am adding Handles clauses rather than calling AddHandler in Load. It puts the binding next to each handler, matches the other handlers in the new partial (SupportLink_Click, lblEmployee_Click, cmdNext_Click), and fixes the wiring at compile time. One risk needs a check: if any code still calls AddHandler for these same controls, each handler would fire twice, opening the support site twice or running the tab logic twice. I'll search the project for AddHandler on these names and remove any I find. I'm also rewriting the now-false summary so it describes what the links do.

TabACAguide_SelectedIndexChanged keeps a Static PrevTabIndex, initialised from the SelectedIndex when it first runs. With the Handles clause it can now also fire when selection changes during setup, so I want to confirm that the hide-at-index-4 rule still holds. A test should show three things. In the ACA edition, clicking each link calls SupportWebSite, HowToUse or HowToCreateForm exactly once. Selecting TabACAguide index 4 hides cmdNext, and going back to an earlier tab shows it again. The non-ACA tutorial's behaviour stays as it is.